In the level screen sender, loading a dungeon (FB_Load) and claiming star rewards (StarRewards_C2S) currently send a "Type" code from a different enum member than the case being handled. Each request should carry the code of its own message.

In SendMsgInGK, the switch over MessageAll builds a Hashtable and stamps it with a "Type". The FB_Load case writes FBTakeInfo_C2S, and the StarRewards_C2S case writes FBMissionStarRewardReqC2S_Long. Those names don't match the messages being built. Other senders use the convention of writing the case's own MessageAll value, so each request's Type should identify exactly the message the caller asked for. Keeping the mismatched names would leave two names in play for one request, and it is unclear whether those members still exist or hold the intended values.

The simplest fix is to set Type to (int)MessageAll.FB_Load and (int)MessageAll.StarRewards_C2S respectively. The FBID and StarLev fields and the "\r" terminator stay as they are. I still need to check whether the old enum members are referenced anywhere else. A test should build each message and check that its Type equals the case's enum value, with FBID and StarLev intact.